In the character select screen, the monster's outer panel rectangle has a name that only differs from the inner portrait rectangle by a trailing "2". This makes the monster layout code hard to follow and easy to mix up. The outer panel should get a name that says what it is, with no change to layout or behaviour.

In CharacterSelectGUI there are two rectangles for the monster. monsterRect2 is the full panel, centred on GUIScreen.screenCenter.x with the doubled width. monsterRect is the portrait region inside it, at 0.25*width with half the width. The drawing code opens a group on monsterRect2, draws playerBackground into monsterBackgroundRect, and then opens a nested group on monsterRect for PortraitControls(0). Because the names differ only by a suffix, nothing says which rect is the outer container and which is the inner portrait area. Passing the wrong one to BeginGroup would be an easy mistake.

I'm renaming only monsterRect2, to monsterPanelRect, in three places: the field declaration, the assignment in the layout setup, and the BeginGroup call. monsterRect keeps its name because it sits alongside p1Rect through p4Rect, and renaming it would touch more code for no gain. The field is private, but I should still check the rest of the file for other uses of the old name. No behaviour changes, so a test only needs the project to compile and the monster panel to render exactly as before.